When an item has several applicable discounts, the one kept as the item's discount is chosen by comparing raw values. A percentage discount and a fixed-amount discount are therefore compared as plain numbers. The customer should get the discount that actually takes the most money off the item's price.

In the loop that collects discount modifiers, `itemDiscount` is replaced whenever `itemDiscount.Value < modifier.Value`. `Value` means different things depending on `Type`. For a `PriceType.PercentagePriceReduction` it is a percentage, and otherwise it is probably a money amount. So a 10% discount on a large `grossPrice` can lose to a fixed reduction of 15 even though it saves more. The comparison has to be made in the same unit for both sides, which is the money taken off the gross price.

I'll add a small static helper that converts a modifier into its reduction amount. For the percentage type it computes `grossPrice * Value / 100`, and for any other type it uses `Value` directly, casting to decimal to avoid float rounding. The loop then compares those amounts instead of the raw values. This assumes that every non-percentage type in this path is a fixed reduction, which still needs a check against the `PriceType` enum.

When the amounts are equal, the strict `<` keeps the first modifier, as it does now. Tests should cover a percentage beating a larger fixed value on an expensive item, and the reverse case on a cheap item.